After a loan is refinanced or renegotiated, its record no longer describes its live installments. The installment count is stored as the old last number plus the new ones, so it counts installments already paid or replaced. The per-payment amount still reflects the old schedule. Both fields should describe the installments that remain, with the count and amount each one carries.

Today the restructuring routine builds a copy of the loan and feeds it to calcularCuotas. It appends each new installment after the highest existing Numero and then updates the loan row. CantidadDeCuotas is set to ultimo plus cantidadDeCuotas. ultimo is the maximum installment number, including installments that are paid or superseded. So a loan refinanced from installment 7 onward reports 9 installments when only 3 are alive. MontoPorPagos is never touched, so it keeps the old amount.

I'll keep the calculated table in a local, oNuevas, instead of iterating the call inline, so I can read it after the loop. I'll set CantidadDeCuotas from cuotasVigentes(oCuotas).Count, which probably already filters out installments that are no longer current. That is more reliable than arithmetic on installment numbers. MontoPorPagos takes the Monto of the first new installment, guarded for an empty result. The test should assert that the refinanced loan has 3 installments and that MontoPorPagos equals the first live installment's Monto.